In a game against the computer, the human who holds the doubling cube never gets the choice to offer a double. The dice roll on their own at the start of the turn. Before rolling, that player should be able to pick between rolling and doubling. Separately, resuming from the pause menu leaves the game still thinking the menu is open.

Today the turn-start path calls DiceRoll and then always calls VisualRollDice. A human owning the cube is never stopped before the roll, so the double offer cannot be reached at the moment it is allowed. I want that one case to raise "on_show_roll_btn" and let the player choose. The case is: not hotseat, the current Player is the Human, IsDoubleCubeMine is true, and DoubleMulti is below 64. Every other case keeps animating the roll as it does now. MovesStack is still cleared either way.

Gating this inside the turn code is simpler than adding a separate cube step. The limit of 64 stops a double past the cube's top value. Hotseat is left alone for now. Other code probably has to handle the roll and double buttons, and existing tests that assumed an automatic roll now need to click RollBtn. A test should check that on_show_roll_btn(0) appears, and that a double the computer drops gives one point and no Mars. The btn_Resume handler also has to clear isMenu along with isPause.